The test class for the small string-language compiler checks very little today: beyond the existing tests, nothing pins down how the lexer classifies keywords, identifiers, relational operators, numbers and bad input, or how the parser reports syntax errors. Nothing pins down the quadruples produced for if/else with start…end blocks and for do…while loops, the values the translator computes, or how semantic errors stop translation. I want tests covering each of these stages, driven the way a user drives the form's three buttons, so that regressions in any phase show up immediately.

The existing tests already drive the compiler through a Run helper that takes a button name and a program text and hands back two line lists, one and two. The test just above the added region asserts that one contains "语法分析出错，强制结束", so one is probably the main output pane and two the detail pane. I build on that helper and add no new plumbing. Each phase gets its own fact: button1 for lexing, button2 for parsing, button3 for translation.

For the lexer I want a single input line that touches every token class at once. That line covers all seven keywords, two identifiers separated by a comma, each of the six relational operators plus the plain assignment "=", a number, an unrecognised character "@", and an unterminated string. Comparing the whole sequence with Assert.Equal, rather than spot-checking with Contains, pins down order and the trailing "#, #" end marker too. It catches the classic maximal-munch slips where "<=" or "<>" splits into two tokens. The expected strings carry the "【词】(" prefix because that is how I expect button1 to format each token in one. If the real format differs, I fix the expectation, not the lexer.

For parsing, two bad programs are enough. A missing final semicolon should fail at a terminal match and end in "匹配失败". A missing semicolon after the declaration should fail at production choice and end in "选择产生式". Both should make one's last line the forced-stop message. For translation, I spell out the full quadruple lists for an if/else whose then-branch is a start…end block, and for a do…while. These are where back-patching goes wrong: the jnz target, the unconditional jump over the else branch, and the loop's backward jnz to the body's first quadruple. The do-while case also shows "<>" turning into "!=" in the quadruple and temporaries numbering T1, T2.

Finally, the translator must compute values. String repetition via "*" and concatenation via "+" should appear in the identifier table line that button3 writes to one. Semantic errors cover a redeclared identifier and use of an uninitialised one. Each should print its message into two, put the forced-stop line into one, and emit no quadruple numbered (1). That last check is the real point: translation must halt, not carry on after the error.